Player records merged from another device do not reliably survive a restart. On a device whose locale writes decimals with a comma, such as Spanish, a best time like 12.5 is written to the cloud string as "12,5". When another device reads it, the value may be misread or dropped. After a cloud-requested reset, the games-played totals come back after a restart. Merged records, their base totals and a reset should all persist, read the same in every locale, and count each device's games once.

PrefRecord builds its cloud string with culture-sensitive `ToString()` for `m_time` and `m_averageBase`, and reads them back with culture-sensitive `float.TryParse`. A Spanish device therefore writes "12,5". A dot-locale device then reads it as 125, because the comma counts there as a group separator. Worse, in es-ES, where "." is a group separator, "12.5" from the cloud can read as something other than 12.5. I want one wire format, so I pass `CultureInfo.InvariantCulture` with `NumberStyles.Float` on both sides. Changing the thread culture globally would be the blunter option, but it would also change how the game formats numbers for the player. AverageSystem parses its bundled averages the same way, so it gets the same invariant parse.

Persistence has two gaps. In the branch that writes `_timesPlayed`, `_average` and `_tries`, `Save` never writes the base counters. Any path that changes `m_timesPlayedBase`, `m_averageBase` or `m_triesBase` and then calls `Save` loses them on the next start, which is probably why a reset's totals reappear. So that branch now writes the three `Base` keys as well. The merge-from-string path writes the base keys directly but then calls `Save()` without marking the record dirty. `Save` seems to write only when `deferred` is set, though I should confirm that. If so, the merged rounds, time and errors never reach storage, so I set `deferred = true` before that call. PrefInt and the list prefs have the same "save does nothing unless deferred" pattern and need the same treatment.

A test should run a merge under es-ES, restart, and check several things: `m_time` is exactly 12.5, the save string contains "\n12.5\n", `m_timesPlayed + m_timesPlayedBase` counts this device's games once, and a "!" cloud reset leaves zero totals after another restart. I still need to check how strings already stored with commas behave under the invariant parse.